HookExecuting gives its action the DbContext it looks up from the query when the hook is attached, not the context that actually runs the command. Callers need the action to receive the executing context, and an IQueryHook passed to Hook should work the same way.

Right now HookExecuting calls QueryExtensions.GetContext on the query at the moment the hook is attached. It builds a QueryHookExecuting around that context and hands it to QueryHookManager.AddOrAppendHook. The comment admits the context is fixed before the query ever executes. If the command runs under a different context, the action is handed the wrong one. Hook(IQueryHook) goes through the same AddOrAppendHook path. I'd rather not keep a captured context alive on the query at all. Instead, both overloads will register a QueryHookAction keyed by typeof(T) through QueryHookManager.Hook. HookExecuting passes the caller's action directly, and Hook passes hook.Execute. That gives a single path where the command and its executing context arrive together at run time. QueryHookAction probably lives in the Plus namespace, so I import it, and System.Linq.Expressions is no longer needed.

I still need to confirm that IQueryHook.Execute fits the (DbCommand, DbContext) delegate shape. I also need to check whether QueryHookManager.Hook keeps the append behaviour that AddOrAppendHook gave when several hooks sit on one query. Tests should pin down three things: the action receives the context that executes the command, an IQueryHook's Execute is invoked, and two chained hooks both fire.